The store row's first-charge and daily first-charge award entries now expose the goods id under a different field name. Record's first-charge handling still reads the old name, so the project no longer builds. Granting of first-charge and daily first-charge rewards must compile again and behave exactly as it does today.

Record has two near-identical loops. One walks store.firChargeAward and the other walks store.dailyFirChargeAward. For each entry, each loop skips it when its id is not 1. Otherwise it builds a Props through PropsManager.CreateProps from that id and iCount, and hands it to PropsManager.HandleGetProps with the "首充奖励" or "每日首充奖励" reason. Both loops read the id through iPropsId. The award entry type, probably the AwardGoods class that Player's initProps also uses, now names that id iGoods. The old reference therefore breaks the build.

The smallest fix is to read iGoods at all four sites and leave everything else alone: the null guards on the arrays, the comparison against 1, the count and the reason strings. I could add a compatibility alias on the award type instead. That would keep two names for one value, so I'd rather follow the new name. The filter on id 1 is existing logic that I'm not changing here, though it may deserve a look on its own. Other readers of these award arrays probably need the same rename, and the compiler will point them out. A test should check that a store with an id-1 award grants the right count for both the first-charge and daily first-charge paths, and that entries with other ids are skipped as before.